Nothing checks that a player's micronova actually destroys an enemy ship sitting five units from the player's ship. We want a combat test that covers this, so that any change to how nova hits are judged against the player's position is caught.

The combat tests use helpers like Node and PlayerShip to build a small scene, call Engine.Frame, and then assert on what is left. No test covers a nova hitting an enemy ship. The enemy's collision script, EnemySSCollider, probably takes the player's position from the static PlayerControl.playerXpos. That field is what PlayerControl writes, so I set it directly to 12 rather than spawning a full player ship. I still need to check how the collider uses that value, in case there is a distance limit whose exact bound matters.

The scene mirrors the enemy prefab nesting. A "Blue(Clone)" ship is tagged "SS". It has a "Small" child, and under that a "Blue" child with a BoxCollider and EnemySSCollider. I place the ship at x 17, five from the player. I put a "nova" node tagged "playerOne" with a BoxCollider under a "micronova(Clone)" parent, at the ship's position. After one frame the test should assert no script errors and that the ship object is destroyed. No production code needs to change.